When someone opens a saved view of views (a .vdmv file) and presses Run on the ribbon, nothing useful happens. The search does not start, so CmbVoVViews never fills and no rows appear for any of the component views. A freshly built view of views runs, but one reopened from disk does not. Opening a saved view of views and running it should behave like any other view. Each component view should be selectable in CmbVoVViews and should show its own rows. Otherwise saved views of views are of little use.

The search path in VDMMain starts with a gate. Before it disables btnSearch, btnViewSqlQuery and iOpen and goes on to run, it checks whether there is anything to run: items in lstReportFields, text in the advanced query editor, DeepSee engaged, or ImportCommandFields. When a view of views is opened from its .vdmv, the fields of its component views probably never reach lstReportFields, because that list belongs to the ordinary single-view builder. All four conditions are then false, and the run is quietly skipped. My reading is that RunInfo.View does hold the fields for a VoV run, but I still need to confirm how OpenView fills it for a .vdmv.

The smallest fix is to add one more reason to proceed in the gate: RunInfo.Type is "VoV" and RunInfo.View.ReportFields is not empty. I could instead push the VoV fields into lstReportFields when the view is opened. That would make the single-view builder show fields that do not belong to it, and it could affect saving and editing of ordinary views. Limiting the new condition to the "VoV" type leaves every other path through the gate exactly as it is. A VoV with no fields still stops at the gate, as it should.

The test should mirror real use. It builds two single-table views, one on customers.name and one on orders.amount, and saves each with SaveCustomQuery. It loads each back as Add VoV View does and sets its VoVSummaryType to "Details", as Save would. It then saves the VoV with SaveVoVQuery, opens it through Main.OpenView and clicks btnSearch. The run is asynchronous, so the test pumps DoEvents until SearchInProgress is false, btnSearch is enabled again and CmbVoVViews has at least two items, with a 60-second deadline. Then it selects each entry. The first should show names Ada, Bob, Cy and Di in order, and the second should show 12 rows, matching the fixture data.

One side effect needs handling in teardown. A VoV run leaves its .vdmv path in GlobalVars.CQVFileName, and a later search on a .vdmv would run it again. Teardown should therefore reset CQVFileName to an empty string, next to the other GlobalVars resets, so the next test does not pick up this run's file.